The screen-driving helpers for the asset-register UI tests can type into boxes, pick from combos, tick checkboxes and press handlers, but that is not enough for the new tests on capital-allowance transfer and utilisation, equity component and period rules. Those tests need four more things. They need to answer a Yes/No/Cancel question a handler raises. They need to read the validation error the main window marks on a field. They need to read one column of a screen's summary grid. And they need to not leave the program's progress window running on its own thread after a step. Without these, the screens can only be checked partway.

Right now the ScreenSteps module holds small extension steps on Screen, such as Check, which sets a CheckBox and pumps Application.DoEvents. Nothing here copes with a modal question. When a handler like a save or a delete asks Yes/No/Cancel, calling scr.Press blocks inside the message box's own loop, and the test hangs. Because the dialog's loop still dispatches timer ticks, I can start a WinForms Timer before pressing. On each tick it walks Application.OpenForms for any visible form that isn't scr.Form, looks for a Button whose text, with the "&" removed, matches the answer, and clicks it with PerformClick. The timer gets disposed in a Using block once Press returns. One edge case is a handler that asks two questions in a row. The timer keeps ticking, so it answers both the same way, which is acceptable for these tests. The "&" stripping is there to handle mnemonics like "&Yes".

Validation errors don't live on the screen at all. They sit on an ErrorProvider that belongs to the MDI main window. The tests call scr.ErrorOn to assert that a field is refused, for example a source transferring to itself, or a rate beyond 100%. One route to that window is the program's My.Forms.mdiMain. That sits in the generated FinDefTax.My.MyProject type, which probably isn't reachable from a separate test assembly. So I go through reflection. I find the assembly through FinDefTax.clsData, fetch the static Forms property, then mdiMain, then its ErrorProvider, and call GetError on the control. I use broad binding flags so that Friend members resolve too. Wrapping ErrorProvider access inside the screen class isn't an option, because the screen doesn't own that object.

For summary checks I read dgvSummary as a DrateTix.FMerge_DataGridView_Ext. I take its inner dgvData rows and return the chosen column as strings. Comparing strings keeps the assertions simple.

The progress window is the awkward one. BackgroundProcessBar shows FinDefTax.Animated on a thread of its own. It closes only after its LoadingCircle1 goes inactive, and under Mono all windowing is shared, so a leftover window thread could disturb the next screen. I plan a plain module routine, WaitForProgress, that sleeps briefly, then loops while any visible Animated form is open. On each pass it sets the circle's Active to False through reflection and late binding, pumps DoEvents, and sleeps 20 ms. The deadline is five seconds, so a window that never closes can't hang the run. It is not an extension, because it isn't tied to one screen.

This also needs Imports System.Reflection. The tests should pin down four behaviours. Saving with an invalid field leaves a non-empty error on that control. A questioned handler completes once it gets the given answer. The summary grid reflects the saved transfers. And no progress window survives a computation step.